The workbook-globals members for the owning file object, the shared string table and the cell-style name list are hard to work with. This file reaches them through long, opaque identifiers that say nothing about what they hold. Other files reach what appear to be the same members through a mix of unrelated names. Reading, reviewing or debugging any code that copies formats, stores strings or resolves parent styles means first working out what each name refers to. We want each of these members to have one clear, descriptive name used everywhere, with no change in behaviour.

In this file, three members of the workbook globals are reached through identifiers that are plain hex-like strings. The first reaches the owning file object: the TFormulaRecord merge path passes its OneGig field by ref, a getter returns it from ra, and the format-copy path hands it to TFlxFormat.Dependencies for both the destination and the source workbook. The second is the shared string table, used for AssertEquality, Serialize and TSharedStringTable.MultipleDots when cell text is stored. The third is the list of cell-style names, used with SplitAfter, InvokeGcm and GetLines2 when a parent style has to be cloned across workbooks. None of these names says what the member holds, so every reader has to trace each one back to its declaration.

The rest of the code base is inconsistent too. In other files, members that are probably the same ones are reached as FileFormatVersion, Extensions, AltTags, SaveState, Optional, _sheetDictionary and Validators. One concept under several spellings makes it hard to see which calls touch the same state. I want one name per concept: Xls for the owning file object, SharedStrings for the string table, StyleNames for the style-name list, and ExternalReferences for the sheet/book reference table that other files use.

I am renaming rather than adding descriptive wrapper properties next to the old members. Wrappers would leave two names for each thing and keep the confusion this work is meant to remove. The rename has to cover the declarations in the globals class and every caller in one pass, so the project still builds. That includes the other adapter files that use the alternative spellings, and the writer code that emits the cellStyles element and the shared-string count. I still need to check those declarations and any reflection or serialization that might refer to member names as strings, although nothing I have traced suggests that.

One detail needs care. The merge path passes merge.AsOfDateTime.TWorkbookGlobals.Xls.OneGig by ref. That works only while OneGig is a field, or an array element, on a reference-type object. Renaming the path to it changes nothing there, but I must not turn OneGig into a property while I am in this area. Likewise, the getter that returns ra.Xls should keep its current type, so callers of that property are unaffected.

The parent-style clone block is the part most worth rereading after the rename, because it mixes destWb.StyleNames and sourceWb.StyleNames in a few lines. Its condition tests sourceWb.StyleNames.InvokeGcm(fmt.ParentStyle) < 0. It then reads the style from destWb.StyleNames and registers the clone through sourceWb.StyleNames.GetLines2 and sourceWb.ReadEndArray. I am keeping every dest/source pairing exactly as it is today. With clearer names, the comment above the block becomes checkable against the code, but any question about it belongs to a separate change, not a rename.

For verification, compilation is the main guard, since a missed caller will fail to build. Beyond that, I want tests that exercise each renamed path and match their results from before the rename. One should copy a cell with a format whose parent style exists only in the other workbook, and confirm the style gets cloned and the format points to it. One should store rich and plain strings and check that shared-string entries and counts are unchanged. One should write a file with several named cell styles and confirm the cellStyles count and entries stay the same. One should round-trip formulas that use external-book references.